When the modding tool is driven by scripted console input, a line like "type = Fly low" (typing with no field label) does not get a warning. Right after the "type " prefix comes " = ", and the run breaks instead of going on. Such a line should be reported as not understood, like other bad input. The frame should still run without it, and the rest of the script should carry on and save.

The input loop treats a line as typing when it starts with "type " and contains " = ". It then takes the label from index 5 up to the " = ". In "type = Fly low" the " = " begins at index 4, sharing its leading space with the prefix. So the length passed to Substring is -1, and it throws instead of falling through to the branch for unknown input. Wrapping the parse in a try/catch would hide the symptom but would also swallow other errors. Checking "contains" on a trimmed copy would search twice. Instead I will make the typing branch require that the ordinal IndexOf of " = " is at least 5, so the label slice can never start past its end. Any line that fails this drops to the else path. The test expects that path to log "Input not understood, running the frame without it: " plus the line, probably from code that already exists.

In the existing console test I will slip "type = Fly low" in before the final save. I will assert that exact message appears on stderr, that Main still returns 0, and that the saved tips and header come out unchanged. Those last checks show the script kept going past the bad line.